Three blasts on the game board give wrong results. A surround bomb next to an empty tile leaves that tile's gel alone, so gel can stay stuck there. A grand cross (an HBomb or VBomb swapped with a surround bomb) hits the tiles next to its centre twice, and strips both layers of a DoubleGel where it should strip one. A colour bomb swapped with a surround bomb should clear its own colour and then a second colour from the board, but the second colour is not chosen properly. Each blast should hit each tile once and honour gel on empty tiles. Tests should pin all three down.

The surround bomb's blast loop skips any neighbour whose `LayerCubeData[(int)TileLayer.Mid]` is null, together with tiles already in `AllBlastListForCheck`. So an empty tile never counts as blasted, and the gel under it stays. I will drop the null-Mid check and keep only the already-blasted check. That lets the gel layer take the hit even when no cube sits there. In the grand cross loop, the 3 x 3 around the centre overlaps the row and column the cross already fires. Tiles on those lines, where `i == 0` or `j == 0`, get blasted twice. Skipping those offsets leaves the cross lines to the cross and hits each tile once.

The colour-bomb combo draws a random `cubeType` and then filters `CubeManager.inst.cubeList` by `currentType` rather than by the drawn value. The count it checks is probably not for the colour it just picked, so the retry loop cannot reliably find a second colour present on the board. Filtering on `cubeType` fixes that. I am changing the comparison rather than rewriting the picker, so the existing retry cap of 100 stays in place.

To test these I need a board where nothing refills the tiles that matter. A new fixture, BoardBlastGel, uses walls over columns 0-2 and only apples and mangos. The first test matches three mangos over a DoubleGel at 1,1. That should drop the tile to single gel with nothing falling in. Then the mango surround bomb below fires with 1,1 empty and should strip the last gel. The second test swaps the HBomb and surround bomb at 4,5 5,5. The DoubleGel at 5,6 lies on the cross's column and inside the 3 x 3, and must end as single gel, not bare.

The third test swaps the colour bomb with the apple surround bomb at 7,2 8,2. With only two colours, the second colour can only be mango, and no mango may remain afterwards. The tile strings encode gel and cubes in a compact form whose exact letters are a little opaque. I'll assert only on the characters that matter. The fixture also needs a line in the comment at the top of the test class.